The event bus sometimes loses listeners. When two different objects register the same method on the same event, type, string key or int key, the bus can treat them as one callback if their delegates happen to hash alike. One registration silently replaces the other, and unregistering one listener can remove the other. In a game that creates many listeners, this will eventually happen. Callbacks should be told apart by what they are, the same method on the same target, not by a hash. Callbacks that unregister themselves or register others during a dispatch must keep working.

All three bus objects (generic, string-keyed and int-keyed) store callbacks in an inner `Dictionary<int, Action<object>>`. The key is `eventCallback.GetHashCode() ^ eventCallback.Method.GetHashCode()`. The comments describe this as a way to make a repeated registration of the same delegate replace the stored one. But an int hash is not identity. Two distinct targets running the same method can produce the same key. Registration then overwrites the first listener's wrapper. `RemoveByHashCode` then removes whichever wrapper holds that key, even when it belongs to someone else.

I want to key the inner dictionaries by the `Delegate` itself. Delegate equality compares method and target, so a fresh method-group delegate passed to `UnRegister` still finds the stored entry. A different target is a different key even when the hashes match, and equal delegates still replace each other, so double registration keeps its once-per-dispatch behaviour. I prefer this to a stronger combined hash or a list of entries per hash, because any hash-only key can still collide. I store the caller's original delegate, not the `Action<object>` wrapper, since each wrapper lambda is new and would never compare equal. The private `Register` overloads take a `Delegate`, and `RemoveByHashCode` becomes `RemoveCallback`, which calls `Remove(eventCallback)`. The `Action` and `Action<T>`/`Action<object>` overloads all pass their own delegate through. The class summaries need rewording to match.

For the test, I find two `Ear` instances with the same `RuntimeHelpers.GetHashCode` by looping until a value repeats. The test comment takes it that a shared identity hash means their callbacks share a hash too. Both ears register on a `Pong` struct type, a string key and an int key. One dispatch round should reach both, three times each. After unregistering `b`, only `a` should keep hearing. Then I clean up.

I also want to pin down re-entrancy. A callback that unregisters itself and registers another on the same key during dispatch must not break the running dispatch. The callback registered during it should not run in that round. On the next dispatch, the late callback and the remaining one both run. I compare sorted output, because dictionary order is not something to rely on. The dispatch loops probably need a look to confirm they do not iterate a collection that is being mutated.